The PvP controller classes contain several misspelled identifiers that make the code harder to read and search. The spawn transform parameter of Spawn is spelled spawntransofrm. The protected helper that fetches or attaches a warrior's auto-PvP handler is named GetWarriorAutoPvpHanlder, and the local variables holding its result repeat the typo. ControllerPvP also has a CheckEnmeyHelperSkill method. Please correct these spellings consistently across the PvP controllers, including ControllerPvP, ControllerPvP3 and ControllerPvP4, so the names read correctly and grep for "Handler" finds every use. Behaviour must stay exactly the same.

In ControllerPvP4, Spawn takes a Transform named spawntransofrm and passes its position and localRotation to WarriorLoader.LoadWarriorAsync. The target-refresh loop calls GetWarriorAutoPvpHanlder for each living warrior and stores the result in a local also spelled Hanlder. When the handler's target is null or dead, the loop sets a new target with FindNearestEnemyWithFilter at range 150f. The helper itself is declared protected near the action-value sorting code. The method body already spells its own local correctly as warriorAutoPvpHandler, so only the method name is wrong. The same misspellings appear in ControllerPvP and ControllerPvP3, and ControllerPvP also has CheckEnmeyHelperSkill.

This is a pure rename. I will change the method names at their declarations and at every call site, and fix the parameter and the locals. I will not pull the shared helper into a base class. The three controllers each derive from MonoBehaviour and each keep their own copy, and merging them would go beyond a spelling fix. The helper is protected, so a subclass could call or hide it by the old name. I still need to check whether anything derives from these controllers. No Unity serialization is involved, because these are methods, a parameter and locals, not serialized fields, so scene or prefab data should not break. Any string-based lookups such as SendMessage or Invoke using the old names still need a search.

Behaviour must not change. The null-card early return in Spawn is untouched, as are the 150f search radius, the always-true filter lambda, and the target-selection order in ControllerPvP3. Because the change is mechanical, the main check is that the project compiles and no references to the old spellings remain. A PvP smoke test should confirm that warriors still spawn at their transforms and still acquire targets.